When a player switches dresses quickly in the dress-up screen, the textures for an earlier choice can finish loading after the newer ones. The old dress then shows up, or its left and right pieces get mixed with the new dress. A stale load can also hide dress7 even though dress index 7 is now the one picked. Whatever loads late, the model should end up showing only the most recently chosen dress.

Right now, picking a dress starts several LoadTexture coroutines: the main dress texture and the dress_l_1, dress_l_2, dress_r_1 and dress_r_2 parts. Each callback applies its texture through armature.ChangeSpriteMesh as soon as it arrives. The main dress callback also deactivates slots/dress7. None of them checks whether the dress it belongs to is still the selected one. Loads finish in no fixed order, so a slow callback from an earlier pick can overwrite the current dress. It can also switch dress7 off after index 7 has been chosen, which the existing comment already warns about.

The selection is already stored in recordId["dress"]. My fix is to have each callback compare that value with the idx it captured and return early if they differ. Each piece then either matches the current choice or is skipped. I could instead stop the earlier coroutines when a new dress is picked. That would mean keeping track of every started coroutine, and it still would not cover a callback that is already queued. The per-callback check is local and simpler. The guard has to run before the null check that falls back to the transparent sprite, so a missing texture from a stale pick does not blank a slot either. I will update the dress7 comment to match. A test should pick dress A and then dress 7 while A's textures are slowed down, and confirm that dress7 stays visible and every slot shows dress 7's textures. I assume recordId["dress"] is set before the loads start, which still needs a check.